This component still builds its mesh payload against the old mesh-data and colour-channel types through opaque single-letter calls such as A, a, D, d, F, c and g. Several of these names are overloaded for unrelated inputs, so nobody can tell which field a call reads or writes. The rest of the plugin is moving to one shared mesh model and one mesh-preparation entry point. This component should do the same, with readable, named fields. Its behaviour, validation messages and data checks must stay exactly as they are.

Today the component turns the Rhino mesh into a DMesh3 and compacts it with MeshProcessor.A. It wraps the result in a Core.am.MeshData and reads each vertex colour's x component into a list that it stores through ma.A(vals). It sets the rotation with ma.A(Quaterniond.Identity). It then pulls optional per-path inputs from tree2 through tree9 and stores each through another single-letter method. The problem is that the letter tells you nothing and the same letter serves different jobs. ma.a takes the vent vectors and also the driving-scale doubles. ma.D takes the rfs list and also the bc indices. ma.c takes the flat sc list and also the nested nc branches. The closing consistency check reads the data back through U(), X() and u(), so I have to trace overloads just to see which three collections it compares.

The other components are moving to App.Meshing.MeshModel.MeshSession and WeightSet, with App.Meshing.ToolpathBuilder.PrepareMesh doing the preparation. I'll switch this file to the same types so all callers share one model. The mapping follows from how each old call is used. The vertex-colour values go to Weights and the quaternion to Rotation. The normal-scale list fs goes to Rotations; that name is unclear for this data, but it is the slot the other components read as the secondary values. The four WeightSet lists go to Series3 through Series6, the vectors to VentNormals and the driving scale to Distances. sc goes to CardOriginalIndices, bc to DisjointSetData, rc to TileAreas and nc to DisjointSetPolylines. The final check then reads DisjointSetData, TileAreas and DisjointSetPolylines directly. That makes it visible that the getters U, X and u matched the setters D, g and c.

The old Core.am.MeshData and ColorChannels were written fully qualified in this file. I'll write the new types fully qualified too, rather than add the using aliases the sibling files use. This keeps the edit local and avoids any clash with Core's namespaces. The channel helper's A(transVals, ref helperMsg) becomes TryParse(transVals, out helperMsg). The early-return error path stays as it is. Leaving the "" initialiser in place is harmless with an out parameter. The helper's a, B, b and C getters become FirstShares, SecondShares, ThirdShares and FourthShares, in that order.

I want no behaviour drift. The normal-scale and driving-scale lists are still assigned once before a single value is broadcast to dMesh.VertexCount, and again after. Because the assignment replaces the list reference, the session ends up holding the expanded list, as before. The per-index and real-value inputs are each assigned twice in a row. That is redundant but has no effect, and I won't restructure the control flow in this pass. The length checks against dMesh.VertexCount and dMesh.TriangleCount, and their StringTable messages, stay the same.

Nothing else in this file has to move. Whether PrepareMesh compacts the mesh the same way MeshProcessor.A did needs a check in the meshing code, since vertex IDs after compaction decide how the colour values line up. Any code that consumes this session downstream, such as the deconstruct component, should read the same properties. The sibling files already read Weights, Rotations and Series3 onward.

A test should feed a small mesh with known vertex colours and check that Weights equals the x components in vertex-index order. It should check that one normal-scale or driving-scale value is broadcast to the vertex count, and that a wrong count returns the existing error. It should check that the four channel lists land in Series3–Series6 in order. It should check that the three-way count check fires when DisjointSetData, TileAreas and DisjointSetPolylines disagree in length, and stays silent when they match.